Many callers of the DataTypeFunctions helpers (gbDate, glCInt, gcCCur, gbCBool) cast their argument to object first, even when they already hold a DateTime or a string. In the report custom-field code this happens at every delivery-date check and in the order-date and base-date fallbacks. The casts add noise, hide the real type of the value being checked, and make the code harder to read. I want these call sites to pass the plain value. Report output and the behaviour of every affected field and setting must stay exactly the same.

In this report custom-field class, each delivery-date variant reads DeliveryDate from the position with get_dtProp, defaulting to DateTime.MinValue. It then tests the result with DataTypeFunctions.gbDate((object)dDelDate) before it prints a translated "Liefertermin" text, a week via gsDateToWeek, or a short date chosen by ShowDeliveryWeek. The order-date helper and the week/base-date logic further down do the same with new DateTime(0) as the default. When OrderDate fails gbDate they fall back to BookingDate, and when bUseOrderDeliveryDate is set and the order's DeliveryDate is valid they use it as the base. Every one of these checks boxes a DateTime into object by hand.

Nothing in the logic needs those casts. The values are already strongly typed. The cast only forces the call through an object-typed path and tells a reader nothing. The same pattern appears across other files: glCInt on split mail IDs and on base-data strings for the debit-advice settings, gcCCur on balance strings in a data view, and gbCBool on a base-data flag. So I am cleaning the call sites up together rather than file by file.

An alternative the code itself suggests is to drop gbDate and compare directly against DateTime.MinValue. Both defaults used here, MinValue and new DateTime(0), are the same value. I don't want to do that, because gbDate may reject more than just the minimum date, and duplicating its rule inline would spread that knowledge around. Keeping the helper and only removing the cast leaves the validity rule in one place. Before relying on this I still need to check how DataTypeFunctions declares these methods. If they take object, passing the value without a cast boxes it implicitly and nothing changes. If typed overloads exist or are being added, the compiler will now pick those instead, and they must return the same answers as the object path for the same input.

The cases to watch are the empty ones. A DeliveryDate of MinValue must still suppress output in every field. An OrderDate of MinValue must still fall back to BookingDate. An invalid order DeliveryDate must leave dBase unchanged. For the string helpers, an empty segment after a trailing ';' must still give glCInt a non-positive result so it is skipped. A missing OutputType must still fall back to 2. An empty AttachDebitAdviceProposalList must still read as false. gcCCur on a non-empty balance string must give the same amount as before.

Tests should pin these results down. For the report fields, a position without a delivery date should produce an empty value. A position whose date equals the order date, or the order's delivery date in the positional variant, should also produce an empty value. A differing date should produce the translated text with the short date, and the week variant should follow ShowDeliveryWeek. When OrderDate is empty, the order-date fallback should return BookingDate. For the numeric and boolean helpers, a few string inputs, including empty ones, should give the same values with and without the cast. The remaining call sites in the files I am not touching here should get the same treatment so the codebase stays consistent.